The terminal's main menu has no way to do a stock virement, where one stock leaves and another arrives on the same virement slip. Operators need it on the handheld alongside the other slip types, so such transfers can be recorded at the terminal.

Each menu button in this file sets the static configuration fields of its target form (title, movement type, kind, document type, normal/return flag and similar) and then shows a new instance. The virement form's constructor copies gelenTip and gelenCins into its own fields and uses baslikYazisi as the window title. Its new-slip handler asks the service for the series' last number using those static values. So the virement form cannot work properly unless the menu fills them in first. I follow the same pattern as the sales invoice handler rather than passing these values through a constructor. The values are "Stok Virman" as the title, type 1, kind 3, document type 6, normal (0), no foreign trade, evrakTipi "VIRMAN", normalIade "N" and girisCikisTipi "C".

The button also has to be declared, placed and wired in the menu's designer. A test should open the form from btnStokVirman and check two things. A new slip on series V should continue the existing type 1, kind 3, document type 6 numbering. The window title should read "Stok Virman".